In GameLayer, the team-buff check (CheckTeamBuff) and the car-spawn block that pulls a CarObject from the cache use local names that are hard to read. Several carry an unexplained "zz" prefix, one is a generic "temp", and the team ID is stored in a variable named as if it were a type. Anyone maintaining this code has to decode those names first. Please rename the locals so they say what they hold and follow the usual camelCase style. Behavior, the buff rules and the callback wiring must stay exactly as they are.

CheckTeamBuff counts the cars whose Status is CommonStatus.Play, grouped by character ID and by team ID, into two dictionaries. It then walks TeamTable.Datas and, for each team, counts how many of its TeamCharacterIDs appear among the playing characters. When that match count reaches 2 or more, the team's id goes into a third dictionary of valid teams. After TeamBuffManager.Instance.Clear(), it calls ProcessingData for each valid team that also has a playing car, using that team's car count. Finally it writes EqualsTeamCarCount onto each playing car. The logic is fine. The trouble is that every local is named zzTeamCount, zzCharacterCount, zzValidTeam, zzTeamdata, zzMatchCount and so on. It is unclear what the "zz" prefix means. zzTeamType holds a TeamID, not a type, and zzTeamdata breaks the casing. Readers have to look past all of that to follow the checks.

The spawn block has a similar issue. The cached CarObject is called temp, even though it is the live car being played. A lambda captures it, finishTrack(temp), and that lambda is passed to BezierFollow.SetGoalInAction. A name like temp suggests a value that is thrown away, which misleads anyone reading the callback.

I'm sticking to a pure rename and leaving the logic alone. The counting loops could collapse into TryGetValue or a LINQ GroupBy, and the valid-team dictionary of bools is really a set. Rewriting any of that would make a naming change into a behavior review, and then any regression would be harder to pin down. The new names are teamCount, characterCount, characterID, teamID, validTeams, teamData, matchCount and team for the foreach variable. validTeams is plural because it is a collection. teamID matches the TeamID property it reads. In the spawn block, temp becomes carObject, which mirrors the CarObject type and the m_carObjects field.

The renames must not collide with anything else. I need to check that no field in GameLayer is already called teamCount, characterCount, teamData, team or carObject, because a local would silently shadow it. The m_ prefix on fields probably prevents this, but I still need to confirm it. The captured variable in the lambda must refer to the same local after the rename. Since carObject is declared inside the if (car) block, closure semantics don't change. I'll also leave the section between the valid-team loop and TeamBuffManager.Instance.Clear() untouched. If it references any zz names, those need updating too, or the build breaks. That part needs a look.

Nothing outside the method should need to change, because all of these are locals. The compiler will catch any reference I miss. The riskier case is a partial rename that still compiles because a similarly named member exists, and that is exactly what the shadowing check is for.

For testing, behavior should be identical, so a regression check is enough. Arrange playing cars so that two characters from one TeamTable entry are present, and confirm ProcessingData is called for that team with the right car count. With only one matching character, the team should get no buff. A car whose Status is not Play should be excluded from the counts. Each playing car's EqualsTeamCarCount should equal the number of playing cars on its team. On the spawn side, a car reaching the goal should still trigger finishTrack with that same CarObject instance.